The legend-clear scenario test closes the hero info window that opens from stage 6's map pin by pressing the Escape key. It should close that window with its own close button, the way a player taps it on screen. The test then covers the real tap path and no longer relies on a simulated back key.

In FirstLegendClearFliesStarsToBookCount, the test taps stage 6's pin hero object and waits for UI_UnitInfo to show. It then calls UnityEngine.StandIn.EngineLoop.PressKey(KeyCode.Escape) and waits for the view to go away. That checks back-key handling, not the close button on the window. I want the test to do what a touch player does. I'll find the "OnClose" child under the UI_UnitInfo view's transform, tap it with the same Tap helper used for the pin, and run until View<UI_UnitInfo>() returns null. Then I'll reword the comment so it names the close button.

A risk: if the child is not called exactly "OnClose", or is not a direct child, transform.Find returns null and the test fails with a null reference instead of a clean assertion. I still need to check the prefab's hierarchy. Putting the Tap and the wait into one Assert.True keeps the pattern the test already uses. The rest of the scenario is unchanged: opening stage 6 with OpenStageEnter, beginning "Stage_006", and StartPlay.